The cancelled-invoice verification tests only cover the happy path, where the bulk-download web service is up and notifications go out as web notices. Three behaviours that matter in production have no coverage. The first is what each template download method (recommended, web service only, web scraping only) does when the bulk-download service is down. The second is whether results still reach people by email when web notifications are turned off. The third is whether a scheduled document left stuck "in progress" gets picked up again. The suite should pin all three down so that regressions in these fallback paths are caught.

Today the fixture builds a fake SAT portal directory holding a cancelados.txt file, points SATDescargaMasivaURL at a free local port, and sets CanceledVerificationSleepTime to 200 together with a zero start wait. The other background loops the monitor drives keep whatever defaults Settings carries: the request monitor, the integrity check and the scheduled-document status check. Probably those defaults are long. That would make any test that waits on the monitor to notice a stuck document or a finished send either slow or flaky, so my first step is to drop RequestMonitorSleepTime, IntegritySleepTime and ScheduledDocumentStatusSleepTime to 200 alongside the cancelled one. A small loop over the names keeps the fixture readable.

For the download-method case I call ProcessVerificationsCanceled directly with project 2, a CLS_StandardSchedulingDocument, the document's first company and its template fields. Nothing listens on the configured port, so the web service call fails. I expect (1, 1) back in every case. Recommended should fall back to the portal downloader and log a step starting "Reintentado verificación por PHP WebScrapping tipo comprobante:". WebService-only should log its attempt and mark nothing. WebScraping should go straight to the portal and log "Iniciando la verificación de cancelados por Web Scrapping tipo comprobante:". I assert that exactly one gMaestraSAT row is marked cancelled when the portal is used and none otherwise, and that it is the UUID from the stub, so the portal path doesn't over-mark. I also check that a failed step exists exactly when the method is not WebScraping, because that method never touches the service.

For the email case I start the fake bulk-download service and delete the web-notifications file. I set NotificationReceivers, then wait through the monitor until the document's Sent flag is 1. Afterwards the BitacoraCanceladosSAT row for the cancelled UUID has to be Sent = 1, and a new message has to land in the mail drop folder. That folder is under TEST_DATA_DIR when it is set and otherwise under the temp root. The body is base64 UTF-8, so I split off the headers at the first blank line, decode, and look for the UUID followed by " emisor " and the RFC. I reset NotificationReceivers in a finally block so later tests aren't affected.

For the stuck document I create two documents and force both to Status 1. The live one gets a fresh log entry through LogVerificationCancelledBAL.PushLog. The stuck one gets a row inserted directly, dated an hour ago. That is past the 45-minute idle threshold the behaviour describes, while the live one stays within it. The live document must remain INPROGRESS.

The edge case is the time of day. When less than an hour is left before the day ends, the document should be marked DOWNLOAD_ERROR instead of retried. Rather than fake the clock, I compute whether now plus one hour still falls within today and branch the wait on that. In the retry branch I check that ExecutionDate moved to today. I also check that the stuck document's log was reset so that its first two steps are "Se detectaron intermitencias en el SAT" and then "Reintentando verificación de cancelados". Using Take(2) tolerates the next round having already started it again.

Monitor.Stop sits in a finally block in both monitor-driven tests, so a failed wait doesn't leave background threads touching the shared database.